Cancelling or uncancelling an AP invoice writes the wrong entry to the activity log. Cancelling records an "uncancel" entry and uncancelling records a "cancel" entry. An entry also appears to be written when the save fails, so the audit trail can claim a change that never reached the database. The log must match what really happened: a cancel entry after a successful cancel, an uncancel entry after a successful uncancel, and no entry when the save does not go through.

The handler asks for confirmation, toggles the invoice's cancelled status, hooks up the tax-transaction confirmation dialog and calls `dataAccess.SaveAPInvoice`. The activity logging comes after the try block. It checks `myInvoice.Cancelled` and picks the message, but the branches are swapped: when the invoice is now cancelled it logs `APInvoiceString.UncancelAPInvoice`, and otherwise it logs `CancelAPInvoice`. Because `Cancelled` already holds the new state when this runs, every cancel is recorded as an uncancel and every uncancel as a cancel.

The logging also sits outside the try with no guard. If `SaveAPInvoice` throws, or the tax-trans confirmation aborts it, control probably falls past whatever the catch does (I still need to check whether it returns) and reaches the log call anyway. The toggle of `Cancelled` has already happened by then, so the entry describes a state that was never saved. I could move the logging inside the try, right after the save. But the try block also updates the toolbar text and possibly other UI, and I would rather keep the logging where it is after the error handling. So I'll add a local `saved` flag. It starts false and is set to true only after `SaveAPInvoice` returns. Both log branches will require it, and each branch will use the correct message for the current `Cancelled` value.

The undo-reset code that follows stays as it is. Tests should cover three cases. A successful cancel logs the cancel message with the user ID and doc number. A successful uncancel logs the uncancel message. A save that throws logs nothing. It is also worth checking that a user declining the tax-trans confirmation does not produce a log entry, if that path surfaces as an exception.